In the atkdown handling in BattleControl, the local flag `doit` reads as "apply the debuff", but it means the opposite: when it is true, the AttackDown status is not applied. The name should say what it means, without changing battle behaviour.

The flag starts as `commandsuccess`. It is forced to false when `settings[2]` is "2", and again whenever `settings[2]` is not "1". `StatusEffect` with AttackDown runs only when the flag is false. So the flag really means "skip the debuff". A true value only survives in the failpercent "1" case with a successful command. A name like `doit` invites someone to flip the condition while editing the "2" branch, which carries its own range selection.

I am renaming it to `skipdebuff` so that `if (!skipdebuff)` reads correctly. The other option is to invert the flag and every assignment to it, but each inversion risks a mistake in already fiddly branching. A rename keeps the control flow identical. Nothing outside this local scope refers to it. A test should pin down three cases: "1" with success skips the debuff, "1" with failure applies it, and "0" or "2" apply it either way. The Shield check still gates all of this.